The example app in MilUI.Example fails when a settings window is opened. Its sub-pattern tabs look up two styles by key that only the real host application provides. The example should supply those resources so the windows open and the example can be used to try them out.

The example builds a bare Application, registers the sequence entries, and creates a CameraView and FovPatternListViewModel for the "Main" FOV. The settings windows it can open look up styleSubPatternTabControl and styleSubMenuRootTabItem as resources. In the real host those keys probably come from its own resource dictionaries. Here nothing defines them, so the lookup probably fails, either with an exception for a StaticResource or with missing styling.

The simplest fix is to put default styles under those exact keys into app.Resources right after the Application is created, before any window exists. Plain Style objects targeting TabControl and TabItem are enough, because the example only needs the keys to resolve. Copying the host's full dictionaries would pull in look-and-feel the example doesn't need. I still need to check that the settings windows use only these two keys. The check is to open each settings window from the example and confirm it loads without a resource error.